The mission setup code builds its events against constructor signatures for triggers, actions and GEvent that are being revised across the mission scripts. The calls in this mission file, such as the no-damage and kill bonuses, the asteroid spawns and the shop offer, need to match those signatures, as the other mission scripts are being made to. The result should be that the project builds and every mission behaves as it does today. The hull-damage bonus, the kill-count bonus, the asteroid sizes and weights, and the shop's weighting must all stay exactly as they are now.

Several calls here rely on named arguments. The no-damage bonus passes value3: true to TStat. The three AWObject asteroid spawns pass amount and weight by name: small 1/3, medium 0/2, big 0/1. The AShop offer passes amountWeight: 4. AddKillBonus builds TKill with only a count and recipients and leaves any further parameter to its default. The constructors for these event types are being revised alongside this file. In the other mission scripts, calls that used GEvent's short trigger-and-actions form gain an explicit null, 0, 1 prefix, and TTime calls drop their trailing null. So the shape of these signatures is shifting, and the named and defaulted arguments here probably no longer fit what the call sites need.

I am switching these calls to plain positional arguments that follow the declared parameter order, and I am passing null explicitly as TKill's third argument. I could rename the arguments instead to track any new parameter names. Positional calls match how the rest of the mission code is written after this work, and they stop depending on parameter names that may keep changing.

Positional arguments only keep the current behaviour if each value lands in the slot its name pointed to. I still need to check the declarations for the following. In TStat, the boolean should come right after 0.99f. In AWObject, amount and weight should be the two parameters right after the 1250f distance, in that order. A swap there would quietly change how many asteroids spawn and how they are weighted. In AShop, amountWeight should follow the trailing null. For TKill, I need to confirm that null means the same thing the old default did. Other missions that build these same types may need the same update.

A test should build this mission's event list and check a few things. The hull bonus should still be checked against the 0.99 threshold with the boolean set, inside the 1-second TSynch. Kill bonuses should still count killAmount kills for the right recipients. The asteroid spawns should keep amounts 1/0/0 and weights 3/2/1. The shop should keep a weighting of 4.